When a raster or group layer is selected in the table of contents, clicking the full-extent QC button fails instead of showing the usual "No layer is selected!" message. It also switches the area-of-interest mode to full extent even when it then refuses. Non-feature selections should be refused cleanly, and the current mode should be left as it was.

Today OnClick sets items.AOIMode to FullExtent first and only then checks the selection. The selection goes through a hard cast, (IFeatureLayer)doc.SelectedItem. A null selection casts to null and gets the message. Any selected item that is not a feature layer, such as a raster or group layer, makes the cast throw. Even in the null case the mode has already moved to FullExtent while AOIExtent keeps its old value, so mode and extent no longer match.

I'll use an "as" cast so that any non-feature selection becomes null and takes the existing message path. I'll also move the AOIMode assignment after the null check, so the mode and extent change together only once a feature layer is found. I could catch the cast exception instead, but that hides the intent, and it still leaves the mode set too early. The extent itself is still read from SelectedLayer, and that part stays as it is.

The test should select a raster such as a dem.asc in the table of contents after switching to visible extent. Clicking full extent should add a second "No layer is selected!" message, and AOIMode should stay VisibleExtent.